In the PCL decoder, the private helper `OrderReference(int)` has a name that says nothing about what it does. It only checks whether a value is divisible by four. Readers of the run-fill loops have to stop and look it up. The helper should be renamed to describe that check, with no change in behaviour.

`OrderReference` returns true when the low two bits of `value` are zero, which means the value is a multiple of four. It is used in two fill paths. In each, when `byteCount / 4 > 1`, a loop writes single bytes (0 in one path, 255 in the other) and advances `index` until `index` lands on a four-byte boundary or `byteCount` reaches zero. From the name alone, you would guess the helper has something to do with ordering or references. That misleads anyone reading the loop conditions. I'm renaming it to `IsMultipleOfFour` rather than `IsAligned`, because "aligned" would hide which width is meant.

The body stays as it is, and the method stays private and static, so nothing outside this file can depend on the name. The only edits are the declaration and the two loop conditions that call it. I'll still search the project for any other use to be sure. No new test is needed, since the behaviour is identical. Existing decoding tests should still pass, and the true/false result for a few sample values around a boundary is the thing worth pinning if I add one.